When officers roaming the ship get reassigned to rooms, injured ones are still picked. An officer with zero health, one in sick bay, or one who is healing should not be sent to a new room. Only healthy, available officers should be reassigned.

In the room-reassignment loop, I pick a random officer from shipOfficerRoaming, load their SessionOfficerData, and then check ds2.health != 0 || !ds2.isInSickBay || !ds2.isHealing. Because the terms are joined with OR, the check fails only when all three bad states hold at once. So an officer with zero health who is not in sick bay still gets assigned a room. The same goes for one who is healing but has health left. The comment above the check even says as much. The intent is plainly the opposite: reassign only when the officer is fine on every count.

The fix is to join the three negated conditions with AND, so any one bad state blocks the assignment, and to reword the comment to match. I am keeping the structure and the random pick as they are. A test should take an officer who is in just one bad state (zero health, in sick bay, or healing) and confirm no room is assigned. A fully healthy officer should still be assigned. The loop around this may now skip more often, and it probably needs a look to make sure it can't spin when every roaming officer is unavailable.